Headless bike members are not treated as non-connected software users. Their software number is missing from the set of non-connected software numbers, so they miss the non-connected handling: device taken from the plan and locale from the member's preferred_locale. Headless bikes should get that handling like other non-connected equipment.

The read-only collection NonConnectedSoftwareNumbers lists the software numbers for non-connected products: treadmill, bike, rower, elliptical, strength, yoga, mind, nutrition, core, sleep and stretch. The comment above it says that for these numbers the device comes from the plan and the locale from the member account's preferred_locale. A NonConnectedHeadlessBike constant appears to exist already, but it is not in the list. So any check against this collection probably treats headless bike members as connected and resolves their device and locale some other way.

The fix is to put NonConnectedHeadlessBike in the collection next to NonConnectedBike. I am not writing a special case at the call sites, because the collection is the one shared definition. I still need to check that the constant's value does not clash with another number in the list, and find which callers use this collection so I know what behaviour will change for headless bikes. A test should confirm the collection contains the headless bike number and that a headless bike member gets the plan's device and the preferred_locale.